Several PvP menu tests, such as the capture-the-flag one and the runner one, wrap their whole body in try/finally only to set PlayerNetSpawner.PvP_PlayerChoiceDone back to false at the end. This boilerplate is copied into each test, hides what the test actually checks, and any new test that forgets it leaks the flag into the tests that run after it. The tests should read as a straight sequence of setup, steps and assertions. The flag must still be reset after every test, pass or fail, so test order never matters.

Right now the capture-the-flag test picks two local heroes with MenuWorld.ChooseLocalHeroes(2) and takes the second hardware controller. It switches the mode to CaptureTheFlag, loads "FlagArena", steps eight seconds and checks that the first players have spawned and that the mode is correct. It then builds a "FlagZone" FSM with a ScoreCaptureTheFlag state targeting the second hero three times, stepping three frames each time, and asserts that the end-of-game panel names Team 1 and not Team 0. All of that sits inside a try block whose finally only sets PlayerNetSpawner.PvP_PlayerChoiceDone to false. The runner test follows the same pattern.

The reason for the finally is that PvP_PlayerChoiceDone is static, and choosing local heroes probably leaves it set. Without a reset, the next test would start in a "choice already done" state. Guarding it separately in each test means the protection only holds where someone remembered to add it. Keeping this per-test guard means copying it into every new test, but that is exactly the duplication I want to get rid of. I would rather make the reset happen in one shared place that runs after every test in these classes. That shared cleanup is not in this file, so before I strip the finally blocks I need to confirm that the common teardown or fixture these tests use really clears PvP_PlayerChoiceDone.

The case that matters is a failing assertion partway through, for example the winner text check. The finally block covered that case. A teardown that runs regardless of the test's outcome covers it just as well, but one that only runs on success would not, so I need to check that too. While I am in the shared cleanup, I should also look at whether other static state on PlayerNetSpawner, such as hardwareController, needs the same treatment. Once the guard is gone, the test bodies themselves stay the same, only un-nested.

To verify, I will run both PvP tests together in both orders, and also deliberately fail one and confirm that the next one still starts with PvP_PlayerChoiceDone false.